In the settings window, a failed save is only written to the log, so the user never learns that the settings were not saved. The transaction and command are also left undisposed. Opening the folder picker before any config has loaded can crash. Saving should report failures and clean up after itself, and the picker should open even when no config exists.

In btnModifyConfig_Click, the catch block logs the exception through InfoLog.write and rolls back tran when it is non-null. The finally block only closes conn. The user gets no feedback, so a save that failed looks the same as one that worked. I'll add a MessageBox in the catch with the error text, and the rollback and the log stay as they are. In finally I'll dispose tran and cmd before closing conn. Each gets a null check, because the failure can happen before either one is created. Disposing after the rollback is harmless.

The folder-browse handler reads this.Config.DownloadFileSavePath directly. If Config is null, that throws. Checking Config for null first means the dialog opens at its default location. A test should cover three things: a forced save failure shows the message and leaves no open transaction, a save failure that happens before BeginTransaction doesn't throw in finally, and browsing with a null Config opens the dialog.